The connection-history trimming routine, AdjustConnectionHistorySize, reads its retention settings through the old preference keys for days and entries. The preferences keys across the product are being moved to the jalraLia-prefixed naming. Until this code follows, it reads keys that no longer match. Trimming by age and by count should keep working under the new keys, so the history stays bounded as users configured it.

Today AdjustConnectionHistorySize looks up PreferencesTypes.KeepConnHistDays and KeepConnHistEntries. If either is non-zero, it takes the entry limit as noEntries. When the days value is non-zero, it also computes startTime as now minus that many days. Otherwise startTime stays DateTime.MinValue, and then it opens the store connection. Other files are already moving to the prefixed keys, for example the WOL, screwdriver and docking-layout settings. So the old names here are probably either gone or pointing at the wrong stored values.

I'll swap in jalraLia_ConnectionHistoryDeleteDays and jalraLia_ConnectionHistoryDeleteEntries at every read and keep the logic the same. The zero checks still mean "disabled", and the TimeSpan built from days is unchanged. The names say "Delete" where the old ones said "Keep". I still need to check that the stored meaning really is unchanged and not inverted. I also need to check whether existing stored values need migrating, and whether the settings page that writes these keys uses the same names. A test should pin down three things: both values zero skips trimming, days alone sets startTime, and entries alone leaves startTime at MinValue.